The Variables test class and its four tests are labelled with bare codes J11 through J14, in the class comment and beside each [Fact]. Those codes only make sense next to an outside numbered checklist, so a reader of the test file cannot tell which tab or feature a test covers without looking elsewhere. The comments should instead say in plain words what each test covers: condition selection, sensor type, detail info and plastic info. Test code and behaviour stay the same.

VariablesTests drives the tabs of the measurement-condition form (Variables) by calling its handlers in order. The class summary comment begins with "J11–J14:" and each [Fact] carries a trailing comment J11, J12, J13 or J14. These are pointers into an external numbered list. They say nothing about the test itself, and they go stale if that list is renumbered. The method names are long and precise, but a short comment in the same language as the rest of the file makes scanning easier. So I am replacing each code with a short Japanese label matching what the test covers. Selection_NameIntervalAndThirdSlot_AreKeptInRemotesPmt becomes 条件選択, SensorType_EditSaveAndReset becomes センサー種, Detail_SensorAndMaterialLimits_SavedForTheSite becomes 詳細情報, and Plastic_TilePickedForSite_AssignedAndSaved becomes 樹脂情報. The range prefix on the class comment just goes away.

I am not moving this into [Fact(DisplayName=...)] or traits, because that would change how the test runner reports the tests. The aim here is only readability. Nothing executable changes: the Open, Reload and C<T> helpers, the assertions and the attributes all stay as they are. The other test files probably carry similar J-codes and should get the same treatment so the labels are consistent. No new test is needed, and the existing ones should pass unchanged.